The test harness that launches the game can't set environment variables on the child process. That leaves us unable to point the game at a local server, for example through GAME_SERVER, to test the downloaded store sale config and its offline cache. Tests need to set per-run variables before playing.

Right now the Game helper builds a ProcessStartInfo for "dotnet" running start.dll with "--data" and the temp DataFolder, writes the input lines to stdin and collects the output. The child only inherits the test runner's environment. Setting a variable globally in the runner would leak across tests that run in parallel, so it isn't an option. I'm adding a dictionary of variables on the Game instance and copying each entry into info.Environment just before Process.Start. That keeps each game isolated.

Because the dictionary lives on the instance, a test can set GAME_SERVER for one Play call and remove it before the next. This matters for the sale test: it first plays against a local listener, then plays again with no server to prove the cached config is used. Assignment by key overwrites any inherited value of the same name. A test should check that the served config produces the sale timer and that the second, server-less run still shows it.